The Sokoban puzzle generators still mark their gating cells with a grid flag name that the flag set no longer keeps as its own entry, so this generator is out of step with the cleaned-up flags and probably no longer builds. In this layout, four cells at the edge midpoints are the only way between the outer floor and the inner floor. They need to keep doing that job under the current flag vocabulary, with the rest of the layout left as it is, so the puzzle still plays the same way.

Right now the generator builds a 7-wide grid cell by cell. Most cells are Passable or Destructible, and four cells, (3, 1), (1, 3), (5 ,3) and (3, 5), are set to GridFlags.Breakable. The comment above them says they are the only non-Passable cells between the edge-midpoint floor and the inner floor, so they are what makes this puzzle a puzzle. The trouble is that the rest of the flag set is being consolidated. Sibling generators 06 and 07 also have Breakable cells. Other layouts use TutorialStart, EffectTile, Hazardous, AllowItems, Extended and Anchor, and each of those is being moved onto a surviving member or a combination such as Passable | Effect. Breakable is probably one of the names that goes.

I am mapping each Breakable cell to GridFlags.TrapFlags, the same substitution generators 06 and 07 get, so the three Sokoban layouts stay consistent. I could keep Breakable as an alias in the enum, but that would leave two names for one meaning, which is exactly what the consolidation removes. Turning the cells into Destructible would also be wrong. The layout uses Destructible for ordinary walls, and the gating cells have to stay distinct from those.

The edge case I need to check is what TrapFlags actually contains. If it is a combined mask that includes Passable, then the comment's claim that these are the only non-Passable cells becomes inaccurate. Worse, the inner floor could become open without the intended interaction. I still need to look at the enum definition and at whatever consumes these cells at runtime, probably the trap and break handling, to confirm it matches on TrapFlags the way it used to match on Breakable. I am leaving the comment's wording as it is unless that check shows it is wrong. Every other cell in the layout keeps its current flag.

A test should generate this level and assert three things. The four midpoint cells carry exactly the TrapFlags value. Every other cell's flags are unchanged. And the inner floor around (3, 3) cannot be reached from the outer floor without passing through one of those four cells. The same check is worth running on generators 06 and 07.